The coordinate library dialog has no test. Nothing checks that a user can add a control point, edit it, pick it with OK, and find the library as they left it when the dialog opens again. The dialog uses a modal point-entry window and writes a library file under the application folder, so a regression here would go unnoticed until someone loses or corrupts their stored points. I want an automated test that drives the dialog the way a user does. It should check the grid contents and formatting, the picked result, and that the edits persist to the next opening.

Today the library form's tests stop at the coordinate text box. Nothing exercises the library form itself. Its Add and Modify buttons open a modal point-entry dialog, and `ShowDialog` blocks the test thread. A plain `PerformClick` would therefore hang unless something answers that dialog. OK hands back the selected points through `CoordData`, and closing saves the library to `Resource\Path\CoordLib.txt` under `Application.StartupPath`. I want one test that covers that whole round trip.

To answer the modal dialog I hook `Application.Idle` once. When it fires I scan `Application.OpenForms` for a visible `CoordInput` and unhook myself first, so each call answers exactly one dialog. Then I set its `Coord` and click the button whose `DialogResult` is OK. I find the button that way because the dialog's fields are private. The other option is to give the library form an injectable input source. That would mean changing production code just for tests, and the real dialog would no longer be exercised, so I prefer pumping the real one.

The form derives from `SingleSurvey.Controls.AnimateForm`. Its `AnimatedForm_FormClosing` fades the window out through User32, which has no Mono counterpart. Until that platform check lands, `NewLibraryForm` finds the handler by reflection with the test class's `Prot` flags, builds a matching delegate bound to the form, and removes it. That way `Close` reaches the dialog's own FormClosing, which is where the library gets saved. If the method isn't found, the helper simply leaves things alone.

The environment needs setting up. `TalsaTecSys.CurrentDisplayConfig` may be null in a test run, so I give it a config backed by a temp ini. I also create the Resource/Path directory. The library file is deleted before the run and again in a `finally`, so stale points can't leak between runs. The new parameterless `CoordLibrary` constructor builds its path with literal backslashes, while the test uses `Path.Combine`. I still need to confirm these agree on every platform the tests run on. If they don't, the reload half will fail for the wrong reason.

The assertions are these:
- The grid has 7 columns.
- After Add there is a single row, and the latitude column (sub-item 4) reads `22°30.00000N`. That ties the grid to the degree-minute formatting.
- Modify needs a selected row. After it, the row's name becomes P2, with negative latitude and longitude.
- With the row selected again, OK sets `DialogResult.OK`, and `CoordData[0]` carries L of -114.25 and dEast of 500020. This proves the picked point is the edited one, not the original.
- A second form then loads one row whose north column (sub-item 1) reads `2500010.000`, which shows the edit was persisted on close.

The test finds controls by name: `ListView_CoordGrid`, `Button_Add`, `Button_Modify`, `Button_OK`. The form must keep those names. The point-entry dialog has to exist with a settable `Coord` and an OK button, and the test file needs `TelveVik.FunctionClass` in scope for `CoordLib` and `DisplayConfig`. Alongside this, the DXF import assigned X to north and Y to east. I am swapping that so north comes from Y, and the library tests should keep that orientation honest.